The notes field rejects anything outside plain ASCII letters, digits and punctuation. A note like "Calf é" or one with "£" or "+" shows the invalid placeholder, so farmers can't record accented names, currency or common symbols. Notes with any letter, digit, punctuation or symbol should be accepted, while empty notes still fail.

Today the notes check matches the whole value against a pattern built from the ASCII ranges A–Z, a–z and 0–9, plus space, \p{P}, CR, tab and LF. An accented letter like é, a combining mark, or a symbol such as £ or + falls outside every branch, so the value is flagged invalid. The anchors and the +? quantifier require at least one character, so "" stays invalid. I'll keep those, keep the whitespace alternatives, and swap the ASCII ranges for the Unicode categories \p{L}, \p{M} and \p{N}, adding \p{S} for symbols. Category classes fit better than listing extra characters one by one.

The comment needs its examples updated: "" still fails and "Calf é, £5 + feed." now passes. Quotes were already allowed as punctuation, and the CSV writer now doubles them, which the export test covers. A validation test should pin the accented and symbol cases and the empty-string rejection.